Pressing Start for a meter is supposed to begin a clean run, but it only clears that meter's readings grid and its 10-row chart table. Meter 1's 20-reading and all-reading chart tables keep old data, and the running statistics for meters 1, 2 and 3 carry over from the previous run. A fresh Start should reset every table and statistic for that meter, so new readings never mix with old ones.

Today button1_Click opens port1, clears dt and dataGridView1, and sets id back to 1. It never touches dt20, dtall, first_time or avg_count. So after a restart the 20-reading and all-reading charts still hold the old run. The average count also keeps going, and because first_time stays true, min and max are probably still compared against the old run. button3_Click and Connect3_Click have the same gap for first_time1/avg_count1 and first_time3/avg_count3. The function-code-change path in the reading handler already resets statistics, so I'm mirroring it. That path also needs dt20 and dtall cleared, so both reset points behave the same.

The mirror is to set first_time to false and avg_count to 1. With first_time false, the next reading seeds min and max instead of comparing against stale values. I'm only clearing dt20 and dtall for meter 1, because those are the tables I know belong to it. Whether meters 2 and 3 have equivalent tables still needs a look. I should also check whether other accumulators, such as a running sum, are reset on the function-code path but not here. A test should start a run, collect readings, press Start again, and then check two things. First, all of meter 1's tables are empty. Second, the first new reading becomes min, max and average on its own.